The tutorial tests play the tutorial stage from scratch twice. The rope test resets, signs up, loads tutoMap and taps blindly until the tutorial reaches step 7 before it ever touches a rope. So the part leading up to the ropes is covered again, and less carefully than the jump test already covers it. I want one test that walks the whole tutorial the way a player does: through the guides, the jump, and all three ropes, ending at the steal guide at step 10. That keeps coverage of the real sequence and stops paying for the opening twice.

Right now TheTutorialRopesLeadToTheStealGuide builds its own lead-in. It resets Play, signs up, sets b_tutoPlay, loads tutoMap, sets nowMapIndex to 0 and runs 110 frames. Then it taps up to 15 times, 20 frames apart, until tutoStep reaches 7, and asserts 7. From there it holds a touch at (100, 100), away from the pause button, and runs up to 600 frames while tutoStep is below 10. On each frame where the character is in _TUTO and the frame index is a multiple of 20 it taps; otherwise it just advances a frame. It records whether the character was ever in _ROPE. At the end it releases the touch and asserts roped, step 10 and no host errors. TheTutorialLeadsThroughItsGuidesToTheJump already drives the same stage through its guides and checks the jump, the player's x range and that tutoMap is still loaded.

So the opening is played twice. The rope test's blind tap loop also checks nothing about what happens on the way to step 7; it only counts. The natural starting point for the ropes is exactly where the jump test stops. I'll append the rope section to the jump test and rename it TheTutorialLeadsThroughItsGuidesJumpAndRopesToTheStealGuide. Then I drop the separate test. Pulling the lead-in into a shared helper would remove the duplicated code, but it would still replay the tutorial twice and keep the blind tap loop, so I prefer one continuous test.

The rope section keeps the same loop as now. That means the held touch, a tap at each _TUTO guide on every 20th frame, the 600-frame cap, the _ROPE tracking, and releasing the touch afterwards. The host-errors check moves to the very end so it covers both the jump and the ropes. One thing to watch: the rope section now starts from whatever state the jump assertions leave behind rather than from a confirmed step 7. If the jump part ends on a different step, the loop still runs until step 10 or the cap, so a failure will show up as a wrong final step rather than a wrong start. The comment above the test should say that it now covers the ropes through to the steal guide.

The combined test should pin down everything the jump test already checks. It should also check that the character was on a rope at least once, that tutoStep ends at exactly 10, and that Host.Errors is empty after the whole run.